On the leaderboard screen, a pack's scores appear under the wrong time periods. A pack has no daily board; its boards start at the week. Yet its first result lands in the first (daily) slot and every later one moves up a slot, so players misread which period a ranking covers. Each pack board should appear under its matching period, and the daily slot should stay empty for packs. The daily challenge ("DC") screen should keep working.

Right now OnEnable fills the first four text slots for "DC" and the first three for any other pack, asking GetLeaderBoard for interval i and putting the result in slot i. ShowLeaderBoard then writes into intervalTexts[aInterval]. For DC that lines up, because its intervals start at the day. A pack's intervals in WWWConnection probably start at the week, though, so interval 0 (the week) shows up in the day slot and everything after it sits one slot too early. The count of 3 versus 4 only hides the gap. It does not put the boards in the right places.

I'll store an offset in a field instead of a count: 0 for DC, 1 for packs. For each slot at or past that offset, the loop will request interval i minus the offset, and slots before it will be left blank. The callback has to add the same offset back when it picks a text slot, on both the "No Internet Connection!" path and the success path. That is why the offset lives in a field rather than a local. This also means every slot from the offset to intervalTexts.Length gets a request, so the screen probably assumes four slots. A test should check that for a pack the first slot is empty and the weekly board appears in the second, and that DC still fills from the first slot.